The Android player has its own copy of the drag-to-look logic. That means its own pitch limit, sensitivity field, pitch tracking, and initial player and movement states, all repeating what the non-VR desktop player already does. The two can drift apart, so a fix to one look or clamp behaviour would silently skip the other. The Android player should share the non-VR player's turning and state setup, while touch drags keep turning the view at the same rate as today.

Right now HumanAndroidPlayer derives from HumanAbstractPlayer and redefines everything the non-VR player has. That covers MAX_PITCH at 80, lookSensitivity at 0.2, a pitch field, and the overrides returning HumanPlayerInitialState and HumanNonVrPlayerMovementStandingState. When there is a single touch in the Moved phase, it rotates the body by deltaPosition.x times the sensitivity and clamps pitch. It then sets the head rotation from body rotation times pitch. That is the same math HumanNonVrPlayer.look does with the mouse axes. I'll make HumanAndroidPlayer extend HumanNonVrPlayer. I'll pull the rotate, clamp and head-update steps into a protected turnView(right, up) there, and have look() call it with the Mouse X and Mouse Y axes. The Android touch branch then calls turnView with the drag delta, and its duplicated members go away. The initial-state overrides should now come from HumanNonVrPlayer, so I still need to confirm they return the same states. I also need to check that the Android class overrides look() itself, so the mouse path doesn't run on a device.

The catch is units. The mouse axis and the touch pixel delta are on different scales, so one inherited lookSensitivity default won't suit both. I won't add a second sensitivity field. Instead the scene builder sets lookSensitivity to 0.2 on each of the three Android players, which keeps the old degrees-per-pixel rate, and I'll note the unit in a comment at the call site. A test should pin down that a horizontal drag turns the body by delta times 0.2. It should also check that vertical drags still clamp pitch at the limit, and that the AR branch is untouched.